A phone-revocation result reports its relay state in misleading terms. "RelayDenied" reads as if the relay refused something, and "AlreadyRevoked" does not say that only the relay denial was retried. The result should state plainly whether the relay confirmed the denial, and whether the call was just a retry of a pending relay denial. Pages and callers then report revocations accurately.

When the revocation journal reaches a ready commit, the workflow builds a MobileDeviceRevocationResult. It passes RelayDenied as the negation of the journal target's RelayDenyPending, and AlreadyRevoked as false. The values are right but the names are not. The first flag means the relay acknowledged the deny, not that the relay denied the request. The second covers the path where a device is already revoked locally and only the stored relay receipt is resent. I am renaming them RelayDenyConfirmed and RelayDenyRetryOnly and keeping the values and their order. I am not inverting the flag, because the logic is correct.

The named arguments only compile if the record's positional parameters get the same names. Every reader of those properties, such as the page and any tests, needs the same update. In the startup recovery block I also rename the local captured activation to current, so it reads clearly beside the _activation field. Tests should check that a fresh commit reports RelayDenyConfirmed exactly when the target has no pending relay deny, and that RelayDenyRetryOnly is false on that path.